Music transitions are broken. A faded change of track takes over the source that is already playing, so the old track cuts off instead of crossfading. The new track also rises to full volume and ignores the player's music volume setting. A later instant change can be disturbed by a fade that is still running. Transitions should crossfade smoothly and end at the chosen music volume.

Today PlayAmbient with a transition time gives the clip to the first source whose transitionTimer is zero or less. Nothing else is checked, so the source that is playing the current track, usually source 0, is picked. Its clip is replaced and its volume drops to 0. The shared _ambientTransitionSpeed is 1/transitionTime, so the fade climbs toward 1 whatever volumeMulMusic is. The instant path stops every source but leaves transitionTimer as it is, so a fade that is still running can keep changing volumes afterwards. The transition path also never sets loop.

I will require the chosen source to be both not fading and not playing, so the new clip goes to an idle source. The speed will become volumeMulMusic/transitionTime, so the incoming track lands on the music volume. The transition path will set loop. The instant path will zero every transitionTimer. If no source qualifies, the call still does nothing, and the doc comment should say so. The test should check several things. The incoming clip sits on source 1 at volume 0. At the midpoint the two sources are near half the music volume each. After the full time the new track is at 0.5 and the old one has stopped. A second fade takes the now idle source 0. An instant play that follows ends with source 0 playing steadily at the music volume.